Network validation now warns "deve esistere una consegna o un serbatoio" even when the network has a valid tank, because only delivery points are counted. Building the network also fails when an object has no floors. Both cases should work without spurious warnings or crashes.

The validation step counts delivery objects with component.getDataCount(591) and warns whenever the count is not exactly one. The message itself says a delivery or a tank must exist, but tanks are never counted. So a network fed by a tank alone always gets the warning. Type 590 is probably the tank code; I need to confirm that against the type table. Adding getDataCount(590) to the same total keeps the rule as "exactly one source". It still warns when there are none, or when a delivery and a tank exist together. The process label then reports the combined number.

In the segment-building loop, piani can be null when an object has no floors. The loop reads piani.Length straight away and throws. I'll put a null check in the loop condition, so it simply does not run in that case. I'm not wrapping the whole block, because the code after the loop must still run. Two tests should cover this: a network with only a tank passes without a warning, and an object with null piani goes through without an exception.